The floating number label picks its colour and its critical-hit background from the battle value-text type, but it refers to those types by the old names, which do not say what a number means. It should be keyed to meaning instead: ordinary damage, damage from a buff, HP recovered and SP recovered. Colours and crit behaviour must stay the same.

ValueLabel hides m_BGObj and writes the value into m_Value. It turns the crit background on only when crit is set and the type is BTLT_SELF. The switch then colours BTLT_ENEMY and BTLT_SELF red, BTLT_HELP green and BLTL_OTHER light blue. Any other type keeps the label's current colour. Those names are unclear, so it is hard to tell which numbers are meant to show a crit. I am moving the label to BattleCalc.ValTextType names that describe the value: DMG, BUFF_DMG, HP_RECOVER and SP_RECOVER. BTLT_SELF probably corresponds to DMG, BTLT_ENEMY to BUFF_DMG, BTLT_HELP to HP_RECOVER and BLTL_OTHER to SP_RECOVER.

I am keeping the mapping one to one and not regrouping the cases. That way the colours and the crit rule behave exactly as before: only plain damage gets the background, and buff damage is red but never shows it. I still need to check that the enum itself, and every caller that passes a type, uses the same names and the same underlying values. A test should cover three things: a crit DMG shows the background, a crit BUFF_DMG does not, and each type gets its colour.